The method that rebuilds the bowler membership application rows is hard to follow because its local names and parameters say the wrong thing. Some are called "flag" but hold a row position within a league or a count of blank forms. Others are just numbered copies (a second table, a second and third row, a first view) or vague "temp" values. Anyone changing the blank-form or page-padding rules has to decode these first. I want the names to say what each value is. The printed forms, their order, their blank counts and their serial numbers must not change at all.

The report builds a new table from a copy of the query's table, cleared so only the schema is kept. If a fixed number of blank applications is set, it adds only blanks, rounded up to a whole page of three forms. Otherwise BuildMembershipApplication walks the member rows. When a new league starts, it works out how many blanks that league needs, inserts them before the league's first member, and then adds each member. At the end, the rows are sorted by center, league and name and the result becomes the DataSource.

The logic is fine, but the names hide it. counterFlag is not a flag. It is the 1-based position of the current row within its league, and the only test on it is whether it equals 1. emptRowsFlag is also not a flag. It is a count of blank rows, passed by ref, overwritten by DetermineNeededEmptyRowCount, and set to zero after a league's blanks are inserted. dataTable2 is the output table, dataView1 is the sorted view, row2 and row3 are a new member row and a blank row, tempDate is the birthdate text, and tempForLeagueEntries is the league's members plus blanks padded to a multiple of three. I'll rename these to leagueRowNumber, emptyRowCount, reportTable, sortedView, newRow, blankRow, birthdateText and paddedRowCount. Each name then says what the value is, and it matches what the existing comments already describe.

I'm keeping this to renames only. The code invites other cleanups. DetermineNeededEmptyRowCount writes its ref parameter and also returns the same value, and the caller assigns that return back to the same variable. The ref passing between the two methods could go too. But changing those signatures or flows would risk behaviour that is easy to get wrong. One example is the reset to zero that makes every league after the first start with no fixed blanks. The goal is readability with output that is exactly the same, so the structure, the ref parameters and the arithmetic stay as they are. The fields _counterForGroupBy, _centerName and _organizationBowlingName also keep their names.

A few details need care. The string column names such as "SerialNumber", "Zipcode" and "Birthdate" must stay the same, since they index into the schema and the sort expression. Only identifiers change. In AddEntry the source parameter is still called row, so the new row needs a name that doesn't clash with it. newRow works. The ref parameters in both private methods have to be renamed together with the call site so the ref bindings still line up. These are private methods, so probably nothing else in the project calls them, but a quick search for the old names is worth doing before I finish.

No other file should need to change. The comments already describe blank counts, league rows and the padded total in words, so they stay correct and now match the identifiers.

A test should confirm the output is identical. A fixed count of 4 blanks should still produce 6 blank forms, and 5 should also produce 6. With no percentage set, 2 fixed blanks should give 3 blank forms and no member rows. Later leagues should get only percentage and padding blanks. Serial numbers should stay distinct and in insertion order. A non-numeric zip code should be kept as text, and an empty birthdate should stay DBNull.